In the profile edit screen, the local value that carries the user's photo through the save flow is named as though it were an image URL. It actually starts from the user's ImageReference and is passed on as the image reference. The misleading name invites misuse, and the code should say plainly what it holds, without any change in behaviour.

Today the save handler seeds a local called currentImageUrl from App.State.AuthUser.ImageReference. When NewImagePath is set, it overwrites that local with the result of StorageHelper.StoreImageAsync for the "users/{id}" key. If the photo or a name changed, it passes the local to UpdateNameAndImage. So the value starts as a reference taken from the auth user and ends as the image argument of UpdateNameAndImage, yet its name says "URL". Whether StoreImageAsync returns a download URL or a storage reference still needs a look in the helper, since the related changes elsewhere probably touch that area. In this method, though, the value is treated as the user's image reference.

I am only renaming the local to imageRef, at its declaration and its two uses, so the name matches ImageReference. I am not changing the surrounding types or methods. The flow stays the same: the IsLoading toggling, the changedDisplay guard and the firstName/lastName handling. No new edge cases arise. A test that saves a profile with and without a new photo should pass and should confirm UpdateNameAndImage receives the stored value in the first case and the unchanged ImageReference in the second.